Several test classes (the report, PDF, cash-receipt and document tests) each carry their own private copy of the same helper. It opens a connection to the test database, binds positional parameters named @p0, @p1… and returns the first value of the query. The copies are identical, so a fix or change to how tests run ad-hoc SQL has to be repeated in every class. I want a single shared way for tests to run such SQL against the test database, with the per-class copies gone and every test behaving exactly as before.

Right now this class defines a private `Scalar(sql, ParamArray valori())`. It builds a `SqlConnection` from `db.ConnectionString` and adds each value as "@p" plus its index with `AddWithValue`. Then it opens the connection and returns `ExecuteScalar()`. `AdaugaDocumente` uses it three times: to check for an active firm, to insert one if missing, and to insert the 'Rapoarte' user with an encrypted password as @p0. PdfTests, CashTests and DocumenteTests hold character-for-character the same function. The duplication is the whole problem.

Every copy already reaches the database through `db`. So I'll put the method on that fixture object as `db.Scalar`, with the same signature and semantics, rather than moving it to a module or base class. Each call site then only gains the `db.` prefix, and the connection string stays with the object that owns it. The shared version must keep the @pN naming, the open-per-call connection and the scalar return value exactly. Callers depend on all three: `CInt(...)` on COUNT results, and CashTests reusing @p0 twice in one UPDATE.

After removing the helper, this file no longer needs `Imports System.Data.SqlClient`, and the import goes. CashTests has no such import removal alongside, so it probably still uses SqlClient elsewhere, perhaps in `Rand`, and needs a look. The check is that all four test classes compile against `db.Scalar` and their existing tests still pass unchanged. If that works, the setup inserts go through the shared path correctly.